On the collections screen, opening a set does not show its contents from the sets data: the set name and its part names (for example GEAR with SET ARM GUARDS and SET LEG GUARDS) should appear when browsing sets. Players need to see what a set contains.

The collections scene is registered by building a root GameObject named "CollectionSetsScene" and adding CollectionSetsSceneController to it, with each panel getting its own controller. The tiles that list a set's parts probably look up the controller's object by name, expecting "CollectionSetsSceneController". Because the root has the wrong name, that lookup likely fails, and the set and part text never fills in. Renaming the root to match what the tiles search for is smaller and less risky than changing how every tile finds its controller. I also note this in the comment so nobody renames the root again.

For the test, I play the known player and then press CollectionsButton, OnSetsButtonClick, OnMainClick and OnIconOneClick. I assert that SetNameText reads GEAR and that SelectedPartNameText lists SET ARM GUARDS and SET LEG GUARDS in the later outputs. That ties the screen to the sets file and not to placeholder text.